The Spider reservation import code uses local variable names that say nothing about what they hold: bNoCan, bNoMod, bNoN, bN, roomTypeX, p4, p5, p6, and a loop variable called students that iterates booking number paths. One variable, singleOrDubleroomName, is misspelled and also misleading, since it holds a special request name. This makes the cancellation, modification and room-type handling hard to read and easy to get wrong. Please rename these locals to descriptive names. There should be no change in behaviour, messages written, files produced or processes launched.

The import code handles cancelled and modified Spider reservations in two places: one inside the XML reading loop, and one further down in a fallback path. Each place splits bookingNumbersPath on underscores. It builds a display string from part 2, a space and part 0, writes Message.txt with the German notification text, and if IfcMessage.exe exists it starts it through a Process object and sleeps for 2000 ms. The locals differ from block to block. The split parts are bNoCan or bNoMod, the joined string is always bNoN, and the process is p4, p5, or p6 in the final notification block. None of these names says what the value is. The numbered process names even hint at a relationship between blocks that does not exist.

I plan to use the same names in every one of these blocks. The split result becomes bookingNumberParts and the joined display value becomes bookingNumberWithSource, because it pairs the booking number with the element at index 2. The process becomes messageProcess. Each block declares its locals inside its own braces: the if bodies for cancelled and modified, and the IfcMessage.exe checks. So reusing one name across the blocks does not clash. I still need to confirm that no enclosing scope in the same method already declares bookingNumberParts or messageProcess, because C# rejects a nested declaration that shadows an outer local. Within each method the blocks look like siblings, but that is the check to make before compiling.

The other renames are local and mechanical. In the RoomTypeCode branch, roomTypeX holds the comma-split result of IfcDBF.GetRoomType. Element 0 is compared against "EZ", "DZ" and "MBZ", so it is a category, and element 1 is stored into roomStayData[21] or [23]. That is why categoryAndRoomType fits. In the SpecialRequest case, singleOrDubleroomName is misspelled and wrong in meaning. It holds the cleaned Name attribute of a special request, whether the room is EZ or DZ, so specialRequestName is accurate. In the check-back loop over bookingNumbersArr, the loop variable students has nothing to do with the domain. It becomes bookingNumberPath, and its split result bN becomes bookingNumberParts, with part 0 still used as bookingNumber.

I considered pulling the repeated message and process-start code into a helper. That would remove real duplication, but it changes structure and widens the review. I would rather keep this a pure rename so that it is trivially verifiable, and leave any consolidation for a separate step.

Nothing about edge cases changes. The indexing into the split arrays stays exactly as it is. Index 2 is still read without a length check, and index 0 of the room-type split is still compared, so any input that lacks the expected underscores or commas behaves as it did before. The string literals, file paths, Encoding.Default usage and the Thread.Sleep duration stay untouched.

Since the identifiers are all method-local, no other file needs to change. There is no behaviour to pin down with a new test. The best verification is that the project compiles, which catches missed references or scope collisions. After that, an existing import run over sample Spider XML for a new, a modified and a cancelled booking should produce byte-identical .CAN, .MOD and Message.txt output, and start IfcMessage.exe the same way.